The main window ("示例店铺管理系统") always opens maximized and takes over the whole screen. It should open as a normal, centered window at a larger default size, so users can move it and resize it alongside other applications and still have room for the content.

Right now the MainForm designer code sets WindowState to Maximized, with a ClientSize of 1024×668 and StartPosition at CenterScreen. Because it is maximized, the client size and centering barely matter at startup: the form fills the screen every time. The request is for a windowed start. The simplest way is to stop forcing the maximized state in InitializeComponent and let the form take the default normal state. Then CenterScreen actually places it. I could instead clear the state in MainForm_Load, but that would cause a visible flash, and having the state in two places is confusing.

Once the form is no longer maximized, 1024×668 feels cramped for panHome plus the toolstrip and the menu. So I'm bumping ClientSize to 1180×720. On small screens a window that size may not fit, so I should check it on a low-resolution display. MDI child layout should also probably be checked at the new size. For testing, I'd confirm the form opens non-maximized, centered, at the new client size, and that the user can still maximize it by hand.